When a caller stops reading a query's results early and closes the reader, the partial result gets cached. Later runs of the same query with the same arguments then return the truncated rows. Only complete results should be cached, so that repeat queries always see every row.

Right now TalbedexDbCommand stores the TalbedexCachedResult in cachedResults[args] as soon as ExecuteReader returns, before any row is read. TalbedexDbReader fills that cache lazily: each successful oleDbReader.Read adds a row through cachedResult.AddRow. If the caller reads one row and closes, the dictionary keeps a one-row result, and the next hit serves it as if it were complete. I want to delay storing the entry until the live Read returns false. Buffering every row eagerly in ExecuteReader would also work, but it throws away the streaming this reader is built around. So I give TalbedexDbReader an internal allRowsRead callback that fires when the underlying read runs out of rows. The command sets it to write the entry.

A reader closed early then caches nothing, and the query runs again. The cached path, where iCurrRow is used, never touches the callback. A test should read one row from a two-row source and close. It should then run the same command again and get both rows. OleDb has to be faked for that, probably with Harmony patches.